Entity classes guard their property setters with differently named pre-modification calls: OnEntityModifying, CheckReadOnly, FireStateChanging, ThrowIfReadOnly and EnsureEditable. That makes it hard to tell whether every setter enforces the read-only rule and raises the change notification the same way. All setters should go through one consistently named guard, so behaviour is uniform and easy to audit.

In this class, the Code, Description and LongDescription setters, and the Color, TextColor, PatternColor and Pattern setters, each call this.OnEntityModifying() before writing the field. For the colour and pattern setters, that call comes before the value != field comparison, so even a same-value assignment passes through the guard. The sibling entity classes do the same job under other names. I want one method, EnsureWritable, used everywhere. A rename alone is cheaper and less risky than reshaping the setters into a shared helper that also does the field write, because several setters do extra work around the guard, such as the equality check, undo commands and hash updates.

The main risk is that the old names may not mean the same thing. FireStateChanging and OnEntityModifying sound like notifications, while CheckReadOnly and ThrowIfReadOnly sound like pure checks. I still need to confirm that EnsureWritable covers both the read-only check and whatever notification each old method raised. I also need to decide whether the old methods are removed or kept as forwarders.

I keep the guard in the same position in every setter, so ordering relative to the equality checks does not change. Tests should pin two things. First, a set on a read-only entity throws and leaves the old value in place. Second, a set on a writable entity still raises the expected modifying notification, including for a colour assigned its current value.